The code that builds the conversion scripts is hard to read. Variables like eacpArgs, finputFilePath, cm, tt4 and tt4Full say nothing about what they hold. There are also odd leftovers: interpolated strings with nothing to interpolate, and casts that look redundant. Anyone changing how files are split, spliced or cleaned up has to decode this first, which makes mistakes likely.

The code should read plainly. Names should say what they hold: codec arguments, the intermediate file, the transcode command, the concat list. The command files it produces must stay exactly the same.

The loop over input files builds command files for each position. For each file it transcodes the untaken part into a temporary mp4 of a single format with overlays. It then cuts whole segments out of that file into .spif outputs. When a tail is left over, it stream-copies the tail and encodes the start of the next file. It joins the two through a concat list into _temporary3.mp4, which stands in for the intermediate in the final cut. The logic is dense, and the names make it denser. eacpArgs holds the temporary codec parameters. finputFilePath is the intermediate file path, and it gets reassigned to the spliced file partway through. cm is the transcode command. tt4 and tt4Full are the concat list's task name and its full path.

None of this is a behaviour bug. The problem is only that the meaning lives in comments, not in the names. I want to rename to tempCodecArgs, intermediateFilePath, transcodeCommand, concatListName and concatListPath. Keeping one name for the intermediate through the reassignment fits the existing comment, which says the spliced file replaces the intermediate for the final cut. So intermediateFilePath reads correctly in both the normal and the spliced paths. I considered a separate variable for the spliced file. But the final AddCommandFile call after the if block reads whichever path is current, so splitting it would mean adding a conditional there. That is more change for no gain.

A few small cleanups ride along. GetTemporaryFileFullPath($"_temporary1.mp4") and similar calls interpolate nothing, so plain literals say the same thing. In the Unix time helper, subtracting two DateTime values already yields a TimeSpan, so the (TimeSpan) cast is noise. In GetLocationOverlayText the (int) cast on config.camera is removable only if camera is already an int. I need to check the field's type before dropping it. If it were an enum or a floating type, the interpolated text would change. For example, a double would still print "1" for 0, but adding to an enum gives an enum value, which can print as a member name. If it is int, the output "H01" for camera 0 stays the same.

The same cleanup runs through the main window. The region combo item and the target fragment header get clearer names. The Moscow offset (3 hours, 180 minutes) and the 0.9 long-running progress weight become named constants, so the hard-coded 3 and 180 stop drifting apart. The constructor's extra brace block around the scale parsing goes away. Those are separate edits, but they follow the same rule: same values, clearer reading.

Every string passed to AddCommandFile and allTasks.Add must stay byte-for-byte the same. That covers the ffmpeg arguments, the del lines, the task keys with LongRunningTaskMark and ConcatTaskMark, and the D10-padded names. Reordering or retyping during a rename is where a regression could slip in. The only risk I can see is a missed occurrence of the old name. The compiler will catch that, since the old identifiers disappear.

A test should build the full task set for a fixed configuration and compare it with the output from before the rename. A good case is a 1500 s file followed by a second file with partDuration 600. That covers the whole segments, the tail splice through the concat list, and the final cut from _temporary3.mp4. A second case should use a file flagged IsNoAudio as the next file, so the switch of codec arguments for the spliced part stays covered. A unit check on the overlay text should confirm "P05 K0012 A0003 H01" for region "5", ppe "12", auditory "3" and camera 0.